The data sync center settings form still refers to the switch-name field of the Switch schema by its old enum member name, `Fields.Name`. The schema's field enum now uses a different member name, so the form no longer lines up with it. The form needs to reference the current member so that it builds again. It also needs to keep hiding the switch-name column from the view list and keep passing the selected switch's name to the edit form.

Today the form loops over the grid's table columns and calls SetView for every column except GUID and the switch-name column. It finds that column name through switch.Fn applied to Unique.CAIRS.Common.Schema.Switch.Fields.Name. When a row is opened, it reads m_switchType from the "Switch_Type" cell and m_switchName from the cell keyed by Fields.Name.ToString(), then calls CreateNewEditForm. The schema enums are being renamed in several forms: Interface911, PortGroup, PortDetail and EquipmentServiceItemGlobalEdit fields, and the ConfigurationType values. For Switch, the name member is now Switch_Name. I'm assuming it is still the same column.

The fix is to point both places at Fields.Switch_Name. I won't hard-code a string, because both switch-name references in the form already go through the schema, even though it hard-codes "Switch_Type" and "GUID". One thing to watch is that the cell lookup uses the enum's ToString() while the column filter uses Fn(..., False). If the member name and the real column name ever differ, only one of the two would still match, so I should check that the cell key agrees with the column name. A quick check would confirm that the switch-name column is not offered as a view and that double-clicking a row passes the correct name to the edit form.